Calling HideAdvisor with the Story, Quest or Registration mode fails when the full advisor panel has not been created yet. Hiding a panel that does not exist should do nothing, not break the caller. That way clearing advisor hints is harmless at any point in the game.

HideAdvisor switches on the mode. Instruction hints go to the two small panels. Story, Quest and Registration all index m_panels[GamePanelType.AdvisorPanel] directly and call Hide(false). m_panels is indexed by key, so it is probably a dictionary. The advisor panel seems to be created lazily, possibly only when a full hint is first shown. If so, any hide request that comes before that throws a missing-key error. Afterwards the mode is reset to None whatever was passed in, and a throw here would skip that reset too.

The smallest fix is to check ContainsKey before hiding. If the panel is absent, there is nothing on screen to hide, so skipping it is correct. Creating the panel just to hide it would be wasteful. I'll update the summary comment to say the full panel is hidden only if it has been made. I haven't checked whether the small instruction panels can be missing too; that still needs a look. A test should call HideAdvisor(Story) before the advisor panel exists and confirm it doesn't throw and the mode ends up None. A second test should confirm an existing panel is still hidden.